The logging tests let real regressions through. The filtering test never checks that an empty message stays out of the log file. The external-logger test only checks that the word "quiet" is missing from the file. That message may be filtered out anyway, and the word is too common to prove anything. Both tests should fail if messages reach the file when they should not.

The filtering test checks that certain id-tagged messages appear in the log and others do not. The comment I plan to add suggests the test also logs an empty message, but nothing checks where it ends up. A written empty message would leave a line holding only a time stamp, so I'll assert that no line matches a date, a time with milliseconds, and optional trailing spaces and carriage return. I need the System.Text.RegularExpressions using and multiline mode so each line is checked on its own.

In the external-logger test, the final check that "quiet" is absent from LogText() is weak. "quiet" is logged as Info with Low priority, which the file logger would probably drop anyway. It is also a plain word that any test writing to the shared log could produce. I'll log a second message tagged with a fresh Guid, as Exception with Low priority, which the file probably would keep. Then I'll assert that the external logger received it as "external-<id>/1/3", matching the category and priority numbers the existing asserts already use. Finally I'll assert that this unique string never reaches the log file. That pins down that an installed external logger takes the message instead of the file, not alongside it.